On Mono, the statistics chart's table ignores some clicks. Clicking a row header does not select that channel, and ticking or unticking a channel's on/off box does not hide or show its series until the edit is committed some other way. On Windows both work. The chart tests don't catch this: they call the row-header handler directly or set cell values in code, so they pass even when real clicks do nothing. The tests should exercise real mouse clicks on the grid, so these regressions surface on Mono.

The chart tests today bypass the grid's input path. SelectChannel invokes DataGridViewStatistics_RowHeaderMouseClick by reflection with hand-built event args. TheOnOffBoxHidesAndShowsAChannel writes grid.Item(0, 1).Value directly. Both therefore only check our handlers, not whether a click reaches them. On Mono a row-header click raises no RowHeaderMouseClick, only the grid's MouseClick. A check-box click raises no CurrentCellDirtyStateChanged, so the value never commits and the series' Enabled flag stays unchanged. The control itself gets fixed: a MouseClick handler hit-tests for a row header and forwards to the existing row-header handler, and a CellContentClick handler commits column 0. The tests have to drive the grid the way a user does, or those fixes go unverified.

I'll add a ClickGrid helper that sends one MouseEventArgs through OnMouseDown, OnMouseUp and OnMouseClick using the existing Run reflection helper. That is the sequence the grid expects to turn into cell-content and header events. SelectChannel uses GetRowDisplayRectangle for the row and clicks at half of RowHeadersWidth, at the row's vertical middle. The on/off test uses GetCellDisplayRectangle(0, 1, False) and clicks the box's centre twice. The first click should disable Series2 and the second should re-enable it. The existing check that row 2's box stays true still applies.

One edge case: the display rectangles are empty if the row isn't laid out, so the form probably needs to be shown first, as the test already does via OpenLog. The tests should fix that a real click toggles Series2.Enabled both ways and that a header click selects the channel. The test must not call our handlers directly.